When a track is saved through the save dialog under Mono, the folder the file went to is not worked out correctly. Mono's dialog returns paths with forward slashes, and the remembered folder list breaks. Saving should record the right folder whichever separator the dialog uses.

After savefile runs, the code takes the folder of SaveFileDialog1.FileName with Mid and InStrRev, searching for the last backslash. It then compares that folder against each entry in paths. On Windows this gives "C:\Music\" from "C:\Music\a.mp3". Mono's dialog writes forward slashes instead. InStrRev then finds no backslash and returns 0, so folder comes out empty, the comparison with paths goes wrong, and the folder is probably not remembered.

I keep the Mid call as it is. I only change the position search so that it runs on a copy of the name with every "/" replaced by "\". The extracted folder keeps the dialog's own separators, "/path/to/", and it still ends in its separator the way Windows folders do.

I have not checked whether entries in paths are stored with the same separators. That needs a look, because it affects whether later lookups still match. A test should save through Mono's dialog to a slash path and check that the folder recorded includes the trailing slash.